On a scaled screen, opening the scatter plot editor fails partway through its Load. Load resizes the icons of the two orange layout buttons (Cancel and Reset) before it sets the splitters and draws the preview. At least one of these buttons has no icon, so the resize throws and the editor never finishes loading. Both buttons need a real icon that resizes correctly, so the editor loads fully when display scaling is active.

When scaling is active, the scatter editor's Load (RefreshPlot, since the start scales at 96 DPI) passes the Image of CancelButton and ResetButton through ScreenLayoutHelper.ResizeImage. Only after that does it set its splitters and start drawing the preview. A ButtonOrange with no Image makes ResizeImage throw, so Load stops there and the form is left half set up. The fix I prefer is to give both layout buttons in ScatterPlotFrm1 the proper icon in the designer. Making ResizeImage tolerate Nothing would only hide the missing icon, and the buttons would still show nothing. I still need to check whether other editors have the same gap.

For the test, I set ScaleFactorX and ScaleFactorY to 0.824 and turn ScalingActive on. I restore all three in a Finally block so later tests are not affected. In the test environment Load stops earlier, at hidden texts, so I cannot rely on Load to reach the resize. Instead I construct the form and run the same call Load runs on each of the two buttons: ResizeImage(image, 1, True). I assert that it returns an image 13 pixels wide. That check fails if an icon is missing or has the wrong size.